The remote proxies for the Siltra request-file services don't match their contracts anymore. The confirmation request proxy still takes a referenciaExterna argument that the contract no longer wants. Screens that hold one of these proxies also can't reach the shared Siltra operations through it. Those operations are listing authorised Sistema RED users, launching the Siltra app for one of them, loading bases and cuotas for a DCL/RLC response file, and looking up a person by NAF or a company by CCC. The confirmation proxy should build against the updated contract again and expose those shared operations like the other request proxies.

Today the confirmation proxy's GenerarFichero takes autorizadoSistemaRedId, referenciaExterna, the list of FicheroRespuestaSiltraListDto and the solicitudRecepcionRNT flag. It forwards all four unchanged through Invoke to IFicheroSolicitudConfirmacionService. The contract call no longer has the external reference, so I drop that parameter from the public signature and from the lambda. The other proxies in this namespace take the same step, so their GenerarFichero overloads stay aligned. The list and the flag still go through untouched and unchecked, as before.

The second need is the shared Siltra operations. The sibling proxies for borrador, calculos and trabajadores/tramos are gaining pass-throughs to IFicheroSiltraService: GetAutorizadosSistemaRed, EjecutarSiltraApp, GetBasesCuotasDCLRLC, GetNombreDePersonaPorNAF, GetCodigoEmpresaPorCcc and ObtenerNombreEmpresaPorCcc. I add the same set here. Each one is a thin Invoke with the same signature as the contract. The void operations use the single-type-argument Invoke overload and the rest return the contract's value. AutorizadoSistemaRedDto lives in the Dto.Empresas namespace, so I need that using.

I could route callers to a separate Siltra proxy instead of copying these six members into every request proxy. The other proxies are already taking on the same members, though, so consumers that hold one proxy keep working uniformly. That probably means this class, or the confirmation interface it implements, has to declare them. That still needs a look. Any caller that passes referenciaExterna to the confirmation GenerarFichero has to change as well. I should search for usages, including UI code that builds the reference.

A test should confirm that GenerarFichero passes autorizadoSistemaRedId, the same list instance and solicitudRecepcionRNT to the contract unchanged. That includes an empty list, and a null list should still be forwarded as it is. For each new member, the test should check that arguments such as the NAF, the CCC and the selected fichero reach IFicheroSiltraService untouched. The string results should come back as the service returns them, including null, and the void calls should each make exactly one remote call.